Loading or collecting biometric data for several groups leaves OleDb data readers open. A group with no rows, and every pass through the group loop, leave a reader open. Readers should be released as soon as each group is handled, so that later queries and the database file are not blocked by lingering readers.

Right now the loop over the rows of DBGridGrupos runs a query for each group and gets a reader dr. If dr.HasRows is false, the code writes the "Sem dados para carregar/coletar" message to tBResposta and calls continue, and that reader is never closed. When there are rows, the while (dr.Read()) loop also opens a nested reader, dr2, and neither reader is closed afterwards. The second method, around the later loop, likewise finishes without closing dr. The related helpers in the other file now close their connections on failure, so the readers here need the same care.

I'll call Close right before the continue, after the inner dr2 work, and after each outer read loop. Wrapping each reader in using would be cleaner, but that would mean re-indenting deeply nested code. Explicit Close calls keep the change small. Exceptions thrown mid-loop can still leave a reader open, and that path probably needs a look. A test should run several groups, including an empty one, and confirm that later groups still load.